The skinning wrapper in NorbeRel forwards every public method to native entry points called SkinMethod01, SkinMethod02 and so on through SkinMethod30. From those numbers alone nobody can tell which native call a method like ExcludeWnd or BeginHSL makes. Reviewing, debugging or extending the wrapper means cross-referencing numbers by hand, and a wrong number would go unnoticed. The native calls should carry names that say what they do, matching the public wrapper methods. Every public method's signature and behaviour must stay the same for callers.

Each public method on the wrapper class is a thin forwarder. It passes scSkin plus its arguments to a static extern on the internal Module class and returns the int result. The public names are meaningful: ApplySkin, RemoveSkin, UpdateWindow, DecorateAs, ExcludeWnd, BeginHSL, LoadSkinFromFile, AboutSyraVia and the rest. The externs they call are numbered SkinMethodNN instead. The only way to check that ExcludeWnd really reaches the exclude routine is to trust the number. There is already one odd spot that shows the cost: LoadSkinFromFile calls SkinMethod30 while AboutSyraVia calls SkinMethod28, so the numbering does not even follow the order of the file.

The fix is to give each extern on Module a descriptive name, the same as its public wrapper where one exists, and update every call site. The numbering does not reflect anything I need to keep. I could instead leave the numbered externs and add comments beside each call, but comments drift, and the call sites would still read as opaque. I could also add named private helpers on the wrapper that call the numbered externs. That would only add a layer without removing the confusion inside Module. Renaming at the source is the smallest change that makes every call self-describing. The constructor's SkinMethod01 call, which initialises the engine with the value 1, is renamed too so that nothing numbered is left behind.

The key edge case is how the native side binds. The declarations use [DllImport(Engine)] with no EntryPoint, so the runtime looks up an export whose name equals the C# method name. Renaming the method therefore changes the symbol looked up in the engine library. Before I finish, I need to confirm that the engine actually exports InitEngine, SetDecorationMode, ApplySkin and the rest under these names. If it does not, each declaration needs an EntryPoint pointing at the real export. The signatures themselves stay as they are: the CSCSkin3 pointer first, ints for handles and flags, short for skin ids, doubles for HSL, and a ushort pointer for the file path.

A few names need care. The extern for AboutSyraVia becomes About, which differs from the public name. UpdateWindow collides in spelling with the Win32 function of the same name, but it lives on Module and takes a CSCSkin3 pointer, so it will not be confused at the call site. Every usage here is reached through the class name, but the rename also has to reach every other file that calls Module.SkinMethodNN. The numbers 19 and 29 do not appear in this file and probably have callers elsewhere, which still need a look.

Nothing about argument handling changes. The bool parameters still go across as 1 or 0. DoDecorate still registers the .NET Form in SCWndToSCNWMap after the native call returns. LoadSkinFromFile still pins the string with fixed and passes it as a ushort pointer. The comments about unchecked values stay accurate because the forwarded values are identical.

A test should pin down that every public method still resolves its native entry point at runtime. Calling each method once against a loaded engine, or at least forcing binding through Marshal.Prelink on each Module extern, would catch an EntryPointNotFoundException immediately. Beyond that, a smoke run with InitDecoration, LoadSkinFromFile and ApplySkin should show the same return codes as before.